The tag number editor enables its save (edit) and remove commands even when no tag is being edited, such as before any selection or while adding a new tag. Saving then fails on a missing Id. Both commands should be available only while an existing tag is being edited.

Today EditCommand and RemoveCommand are built with only their execute delegates, so they can always execute. ExecuteEdit reads this.Id.Value, and the comment beside it admits this throws when no tag is loaded. Id starts as null in the constructor, so pressing save before selecting a tag, or while in add mode, hits that path. The view model already exposes IsEditing, which fits as the gate. I prefer to give both commands a can-execute predicate of IsEditing rather than add a null check inside ExecuteEdit. That way the buttons disable in the UI instead of silently doing nothing. AddCommand stays ungated.

The predicate only helps if the commands re-query it. The method that raises IsEditing, IsAdding and IsLoaded is where the state changes, so I also call RaiseCanExecuteChanged on both commands there. The comment on Id.Value should then explain why it holds a value. A test should build the setup page and check that both commands are disabled at first, enabled after SelectedTag is set, and disabled again after Add.